The STS token is held as a GString, but the token deserializer and the PSR zip helper only take plain strings. Every caller has to cast the token to string first. These helpers should accept the GString token directly, so token handling stays consistent across the server.

Today the token path in this file converts a GString to string at two points. It does so before DeserializeToken, once the token is known to be neither GString.Null nor empty. It does so again in ZipAndUpdate before GPsrZip.Zip builds the blob that goes to UpdateBlob. Those casts are the only reason the helpers can stay string-based. I would rather have DeserializeToken and GPsrZip.Zip take the GString themselves, which probably means changing or overloading them in their own files, than keep adding casts at each call site. Then any conversion rules for GString live in one place.

The deserialization call is already guarded against null and empty input. ZipAndUpdate is not, so its GString parameter may arrive as GString.Null. The zip helper needs a defined behavior for that case, and I still need to check what the cast did with it. A test should zip and deserialize a normal token and check it round-trips unchanged. It should also pin down what happens when ZipAndUpdate gets a null or empty GString.